The payment-methods handling in the purchase manager is hard to read. It casts the catalog to BaseCatalog every time it needs the URI address, and it casts the payment-methods response to IPreminetResponse or IBasePreminetResponse20 every time it reads Information or Error. The types already expose these members, so the casts only add noise. I want this code written as direct member access, with exactly the same behaviour: the same server calls, the same error processing, and the same status outcome.

Today, after httpMgr.ProcessRequest succeeds, the handler stores request.PaymentMethods as the result. It passes its Information to CatalogManager.ProcessInformation. It passes its Error to both CatalogManager.ProcessServerErrors and PurchaseManager.ProcessPurchaseServerErrors, each time with the catalog's UriAddress. If Error is non-null and has a count above zero, it sets ALDAVO_ERROR_SERVER_ERROR_CODE_PRESENT. At every one of these points except storing the result it reaches the data through casts: node.Catalog goes to BaseCatalog, and PaymentMethods goes to IPreminetResponse or IBasePreminetResponse20. This is the same cleanup I'm making elsewhere, such as dropping a redundant (Uri) cast and a ToString on a type name.

I'll drop the casts and read node.Catalog.UriAddress and request.PaymentMethods.Information and .Error directly. That only compiles if the declared type of node.Catalog exposes UriAddress and the type of PaymentMethods exposes Information and Error, so I still need to check both declarations. One semantic difference needs a look. An `as` cast gives null for a type that doesn't match, where direct access would not. But the cast result was already dereferenced for Information and Error without a null check, and a failed BaseCatalog cast would already have thrown, so behaviour should not change for valid objects. A test should confirm two things: a response with errors still yields the server-error status, and a clean response keeps ALDAVO_ERROR_OK with ResultData set.